The error-severity names in the application are inconsistent. The error-reporting code tags lower-priority reports one way, while the error dialog's view model checks for a differently named low level. As a result, the "feature not yet available" report is never treated as the low-priority case, and the dialog still offers Quit for it. The middle level's name also reads oddly next to "fatal". We want one consistent set of severity names for minor, major and fatal problems, used the same way everywhere. The dialog should then treat reports the same way the reporting code intends.

Right now the unhandled-exception handling builds reports with `GenerateErrorReport` and gives them `ErrorSeverities.Severe` for the recoverable non-fatal case. It does the same for out-of-memory, file-load failures and the generic "An error has occurred." path. Only the `NotImplementedException` path uses `ErrorSeverities.Information`. Further down, a switch on `errorReport.Severity` returns `ErrorReportResults.Continue` for both `Information` and `Severe` and handles `Fatal` separately. The error dialog's view model, however, checks for `ErrorSeverities.Warning` to hide Quit and to choose the icon. So the one low-priority report this code produces, the not-implemented one, never matches that check. Two names are being used for what is meant to be the same tier.

I want to collapse this into a single scale: `Minor`, `Major` and `Fatal`. Everything tagged `Information` here becomes `Minor`, and everything tagged `Severe` becomes `Major`. The view model's `Warning` checks also become `Minor`. `Fatal` keeps its name. I prefer this to simply switching this file over to `Warning`. The point is to remove the ambiguity, not to pick a winner between two overlapping names. While I'm doing a vocabulary cleanup, `CapabilityLevel.Insufficient` becomes `Fail` in the system-requirements checks as well.

This is not a pure rename in effect. Once both sides say `Minor`, the not-implemented report stops offering Quit and gets the `NotificationIcon.Error` icon instead of the message icon. That matches the view model's stated intent that Quit is hidden only for the lowest tier. The switch here still returns Continue for `Minor` and `Major`, so that path's result doesn't change. If the old enum carried both `Information` and `Warning`, I have to make sure no switch lists two cases that now share one value. Every other consumer of these enum members also has to move; the compiler will catch leftover references. I should check whether severities are ever persisted or compared by name or ordinal anywhere, which the compiler would not catch.

Tests should pin down a few things. A `NotImplementedException` should yield a `Minor` report. Out-of-memory, file-load and generic exceptions should yield `Major`. The severity switch should return Continue for both of those. The view model should disable Quit and choose the Error icon only for `Minor`, leaving `Major` and `Fatal` able to quit.